In the SMS-by-period form, the option for subscribers who have not reached their invoice threshold within the last txthadeNesab days does not look at those days. Each subscriber's invoices are always counted between 1400/03/10 and 1400/03/18. The box's value is ignored, so the list of under-threshold subscribers is wrong for any other date. The count should cover the last txthadeNesab days up to today, so the right subscribers are listed and messaged.

Right now the code reads subscribers from tbl_Moshtarek with txtDarajeh above zero, not IsRaked, and a non-empty Mobile. For each one it runs a COUNT over tbl_FactorPeyk filtered by txtCode. The date filter in that query is a literal range, N'1400/03/10' to N'1400/03/18', so the number the user types in txthadeNesab never reaches the query. I want to work out the window once, before opening the connection: today minus txthadeNesab days, converted to the Persian form with DatePersianToday.MiladiToSamsi, and today's Persian date from DatePersianToday.DateSabtData. I pass both to the per-subscriber count as @DateAz and @DateTa parameters next to @Code, and I do not splice them into the string. Doing the calculation outside the loop also keeps the window the same for every subscriber.

Convert.ToInt32 on txthadeNesab.Text throws if the box is empty or not a number, so I still need to check what validation runs before this path. The BETWEEN compares strings, so it only works if the stored txtDateFactor uses the same zero-padded yyyy/mm/dd form the helpers return. I should confirm that for MiladiToSamsi with the trailing 1 argument.

A test should fake both queries and set the box to 7. It should then assert that the tbl_FactorPeyk statement carries the Persian dates for seven days ago and for today, and that the subscriber appears in GridNumber with the returned count.